The template's TaskResult class, along with the other module files, no longer builds against the current RALVONO common libraries. Stream helpers and shared utilities have moved to different namespaces. The template should compile against those libraries again, with no change to how task results are cleared or loaded.

Right now TaskResult imports RALVONO.Common.Core.Streams and calls CommonProcessing.ZeroGUID() in Clear and CommonProcessing.ThrowUnrecognizedDataFormat() in the load Select's Case Else. In the updated libraries the stream code sits under RALVONO.Common.Base.Streams. CommonProcessing no longer resolves, so these calls fail to compile. I'll point the import at Base.Streams so StreamMethods.ClearStream and StreamLoad_Stream still resolve. I'll fully qualify the two helpers: ZeroGUID comes from RALVONO.Common.Base.Common and ThrowUnrecognizedDataFormat from RALVONO.Common.Core.Common. I qualify them rather than add imports because the file keeps importing RALVONO.Common.Core, so a bare "Common" could be ambiguous between the Base and Core types.

This is one part of a wider migration. The runner, editor interface, result viewer and Task files also need their imports updated, and they pick up the new base-class signatures: GetHandle returning IntPtr, StartTaskEditor taking a stream, and DestroyTaskModule. A test should check that Clear resets TypeID to the zero GUID and empties the stream. It should also check that an unknown format still throws.